In the Stone weapon's wolf-collision handling, the local flag that decides whether damage is applied is named `isReturn`. That reads as if it means "bail out", but the flag is true exactly when the hit should land. It should get a name that says what it means, matching the other weapons, so readers don't misread the damage logic.

When Stone collides with a wolf, it starts a boolean as true and looks up the wolf's entry in `_wolfAttackInfo`. If that entry's remaining count is zero or less, it sets the flag to false. Only when the flag is still true does it call `_targetWolf.SetDamage` and increment `_attackCount`. So the flag really means "apply this attack", and the name `isReturn` suggests the opposite.

Dagger already uses `isAttack` for the same decision, and I'm aligning Plunger and Log to it as well, so Stone should match. This is a pure local rename inside one method. Its scope ends at that block, so no other code depends on it. Conditions, the dictionary update on first contact and the `SetDamage` arguments all stay exactly as they are. There is no behavioural change to test, but a check that a wolf with an exhausted count takes no damage would confirm nothing moved.